A claim that exceeds the autonomy limit but involves fewer than five trades does not end up flagged for the confirmation mailbox. The trade-count check overrides the limit check. Such claims should still be flagged so they get reviewed and do not slip through unconfirmed.

Right now the limit check sets `siniestro.SeSuperaLimiteAutonomia` to "0" or, probably, "1". The trade-count check runs after it. In its else branch, when `listaGremios.Count` is below 5, it sets `buzonConfirmacion = false` unconditionally. That wipes out whatever the limit check decided, and the existing comment admits this. I could reorder the two checks or OR the flag with its previous value. Instead I'll derive the value in the else branch from `SeSuperaLimiteAutonomia == "1"`. That string is the explicit result of the limit check on this record, so the flag can't depend on a stale `buzonConfirmacion` left from earlier. The branch at five or more trades keeps setting true, and `mas3Gremios` stays "0" in the else branch. I'll also rewrite the comment to describe the new behaviour.

One edge case: if `SeSuperaLimiteAutonomia` is null or any value other than "1", the flag comes out false, which matches "not exceeded". Tests should cover four cases. Limit exceeded with fewer than five trades should give true. Limit not exceeded with fewer than five trades should give false. Five or more trades should give true whatever the limit says. In the fewer-than-five cases `mas3Gremios` should be "0".